The WeeklyChallengeData fields have misleading names. The deadline and server time are DateTime values but carry an "i" prefix, as if they were integers. The type and mode fields carry a "p_" prefix, as if they were parameters. Rename them to match the project's prefix conventions so readers aren't misled.

In CYVERAServer, the weekly challenge update compares the incoming deadline against localWeeklyChallengeData.iDeadline to decide whether the event changed. It then fills a new WeeklyChallengeData, setting iDeadline and iTime from the parsed JSON. Both fields are DateTime, yet the "i" prefix elsewhere marks ints like iCoins and iBucks. Similarly, p_eType and p_eMode look like method parameters, and that clashes with real parameters such as the p_eType argument in the challenge progress update, where "p_week.p_eType == p_eType" reads confusingly. I'll rename them to dtDeadline, dtTime, eType and eMode. This is a pure rename: the subtraction, the zero-seconds check and the parsing all stay as they are.

Every reader and writer has to move together, or the build breaks. That covers this server code, SaveMngr's load and save, EventChallengeCanvas's countdown, the database setter, the progress update, EventChallengeOverlay's negative-type checks, and the doc comment referencing p_eType. JsonMapper serializes a separate save object with deadline/time keys, so saved data should probably keep working. It's still worth checking whether anything serializes WeeklyChallengeData directly by field name. A test should confirm that a same-deadline response still counts as unchanged and that save round-trips preserve both times.